FormMain does not compile right now. Several calls name methods that do not exist, such as a log helper in SnapCameraBuffer. Others use named arguments that do not match the real parameter names, or leave out arguments that have no defaults, such as the plate-view and camera-reset calls. I want the form to build again without changing what the stage, camera or views do at runtime.

Three things break the build in this part of the code. SnapCameraBuffer calls LogDisplayAdd when no camera is found, but the form's logging goes through PrintLog, so the zero-camera message should use that. The scan-recovery path calls CameraReset with a single bool. CameraReset probably takes three parameters with no defaults, so I pass the two extra flags as false there, and I still need to check against its definition that false means the plain reset. PlateViewDraw is called with fewer arguments in some places. So I give bDrawPoint and bUserPoint defaults of true, which keeps the usual full drawing. The other option is to edit every caller, but defaults keep the existing calls as they are, and the same approach is being taken for WellViewDraw and the overlap checks.

Named arguments like drawTable:, @lock:, on: and start_sequences: do not match the parameters they are meant for. I am switching these to positional arguments. When I do, I have to make sure each value still lands in the intended slot. For example, the true passed to PlateViewDraw now binds to bDrawPoint, and bUserPoint takes its default. The real check is a clean build. After that, I should confirm that the plate view still draws its points and that a scan camera failure still logs the error and attempts the reconnect.